When the unit combo on a trend chart is switched to a unit its values cannot be converted to, the chart ends up with no series and the plotted trend disappears. A failed unit change should leave the chart showing the series it already had.

The handler takes `Series[0]` as both `seriesOld` and `ser` and removes `ser` from the chart straight away. It then builds a new "series 0" from `seriesOld`'s points and adds it at the end. Any exception between the removal and the `Add` goes to the outer catch. So a value that does not convert to the selected unit leaves the model empty, because the old series is already gone and the new one is never added. The old points are still readable after removal, which is why reading first and removing early looked harmless.

The fix is to move `Remove(ser)` to just before `Add(newSeries)`, after the `PrepareStyle` hookup. The swap then happens only once every point has converted. A failure leaves the old series in place, and a success still leaves a single series.

The same early removal probably exists in the sibling trend controls and needs the same move. A test should pick a unit with no conversion factor and assert that the chart still has one series with the original value.